The Platinum hot key tests pass 41, 42 and 43 as the first argument to PlatinumHouseTests.ScanPlatinumHouse. Those values probably now clash with numbers that other Platinum tests use, so the hot key tests could end up sharing state with them and pass or fail depending on which tests run together. Each hot key test should use its own number so that the tests stay independent of one another.

Each of the three hot key tests shows frmMain, asserts that ScanPlatinumHouse finds exactly one house, selects the first entry in lstHouses, and then checks the controller menu, the hot keys panel, or the result of clicking the temperature and humidity hot key. The first argument to ScanPlatinumHouse is a small number, currently 41, 42 and 43. It probably keys something per test, such as a simulated controller or house, and so it needs to be distinct across the suite. My guess is that other Platinum tests now claim that range, which would let these scans collide with them. I still need to confirm what the number selects before I rely on that.

The least disruptive fix is to move the hot key tests to 46, 47 and 48. That keeps the three numbers one apart and leaves every assertion as it is. I could instead change the other tests, or derive the numbers from some shared counter. Both options reach further than this need justifies, so I won't do either. Before settling on 46 to 48, I should search the test project for every ScanPlatinumHouse call to make sure nothing else uses them. The assertion that exactly one house is found is the real check here, because it would fail if two tests shared a number. In the same pass I am trimming the doc comment on SetReferenceToRequestedHotKey so its last sentence no longer refers to menu tables, without changing its meaning.